When any of the three modification steps in this mapping run throws, the shared transaction is rolled back and the exception is silently swallowed. Nothing records that the changes were discarded or why. The failure should appear in the mapping log so the failed run can be diagnosed.

Right now the method opens a transaction with StartTransaction. It runs the building component modification and the other two steps inside one try, then calls CommitTransaction. On any exception, a bare catch (Exception) calls RollBackTransaction and does nothing more. Because of this, a failure in the third step also undoes the first two, and nobody learns of it. The comment above the try even says the caller is not told. I keep the single shared transaction and the rollback as they are. I don't want to rethrow, because that would change the contract for callers that probably don't expect an exception from here.

Failed components already go through DataMappedLog.GetInstance().LogMessage. I bind the exception and, after RollBackTransaction, log ex.ToString() there, so the message carries the type and stack trace. Logging comes after the rollback so a logging problem can't block the rollback. I also reword the comment to say the failure is logged. A test should force one step to throw, then check that no changes persist and that the log holds that exception's text.